Two battle HUD tests each start their drag with the same five-line setup. They find the one DeployTroopButton in the HUD that is not selected, hover it, put the mouse down, run a frame and send "OnPress" to it. Because the block is copied by hand, any fix to how a finger press is simulated has to be made twice, and the two copies can drift apart. I want that press to exist once, with a name that says what it does. Each test should then read as its scenario only, and behaviour must stay exactly the same.

Right now two tests repeat the same setup: the one that drags across the deploy radius and the one that releases over "Exit". Each picks the non-selected button with Single(b => !b.Selected), sets UICamera.hoveredObject to that button's gameObject, calls Input.SetMouse(Vector3.zero, true), runs one frame and notifies "OnPress" true. Each then goes its own way by resetting hoveredObject. The first sets it to null and the second sets it to Find(hud, "Exit"). Nothing is wrong with the behaviour. The problem is only the repetition, and this file already has private helpers under the tests, such as the one that returns the BattleHud once the battle is ready, so a helper fits the existing style.

I'll add a private method next to StartPvPBattle that takes the hud, performs the press and returns the pressed DeployTroopButton. It has to return the button because both tests still use it afterwards, for example the release sends "OnPress" false to dragged.gameObject. I'll name it for what it simulates, a finger starting a drag from the HUD on the troop that isn't selected. I won't fold the step that resets hoveredObject into the helper, because that step is where the two tests differ. I also won't have the helper start the battle itself, since the squad is set up with SetNewTroops before StartPvPBattle and keeping that order in the test body makes the precondition visible.

The order inside the helper has to stay exactly as it is now: hover, mouse down, one frame, then Notify. Moving RunFrames(1) to after the notify could change how NGUI handles the press, so I'll keep it where it is. Single() still throws if the HUD holds anything other than one unselected button. That works as an assertion on the squad setup, and the comment about needing a second troop keeps explaining why.

No new test is needed. Both existing tests should pass unchanged, which is the check that the move kept the behaviour.